The test web client's Get resolves a bare page name against whatever page it last landed on, so the same call can hit different URLs depending on earlier redirects. Tests need Get("sitemap.aspx") or Get("Login.aspx") to always mean that page at the site root.

Right now Resolve uses client.BaseAddress only when Url is null or the path starts with "/" or "http". Otherwise it builds new Uri(Url, path), relative to the current page. The login tests post a form, follow redirects, then call Get with plain names like "sitemap.aspx" or "signout.aspx". If a redirect leaves Url on a page in a subfolder, those names resolve inside that folder rather than at the root. That makes each test depend on where the previous request happened to end. I'd rather give Get one meaning: a path from the site root. Resolve then always returns new Uri(client.BaseAddress, path.TrimStart('/')). An absolute "http…" string should probably still come out unchanged, because combining a base with an absolute URI yields the absolute one. I'll add a summary comment on Get saying it works from the root.

Other callers of Resolve still need a look to make sure none of them relied on page-relative resolution. Action(), which probably builds form post targets from Url, should be checked too. A test should show that after a login post redirects somewhere, Get("sitemap.aspx") requests the root sitemap, and that a leading slash makes no difference.